The theme manager is reachable through two routes: the one defined inside AppContext2 and App.Runtime.ThemeManager. Callers should use only the real one, so the duplicate wrapper can go and the code stops depending on an extra layer that adds nothing.

In this control, the font of activatingButton and the actionImage bitmap set in ThemeChanged are both read through AppContext2.ThemeManager.Current2().ThemePalette. That nested class has no logic of its own. It has only a protected constructor and derives from global::App.Runtime.ThemeManager, so Current2() resolves to the base static either way. I want to delete the wrapper, which means every caller has to name App.Runtime.ThemeManager directly, or the build breaks. The HotKeys chart code has the same references and needs the same switch.

The behaviour should not change. The same static Current2() runs, and so does the same palette lookup of Font_12px_bold and "components.buttons.button_additional_action.png". The only thing that could go wrong is name resolution: the shortened App.Runtime qualifier has to resolve from namespace AccountLookup. The wrapper itself used global::, so that still needs a look. A test can check that after a theme switch the button font and action image match the current palette.